Offline uploads can get lost. When a request is queued while an upload run is trimming already-sent items, the two updates to the pending list race. A newly queued item can be dropped, or the saved copy can end up different from memory. Also, cancelling an upload should not skip the cleanup that removes items already sent. The queue needs to stay consistent and persisted.

Right now the enqueue path adds an OfflineMetaData entry to UploadList, raises PropertyChanged, and then calls WriteToLocal. The upload task runs separately. When it finishes a batch, it replaces UploadList with uploadList.Skip(index).ToList() and writes that. Both paths touch the same list with no coordination. If an add falls between the Skip snapshot and the reassignment, the new item vanishes from memory, and each write can persist a different state. My fix is a private lock object used on both paths. Each mutation is paired with its WriteToLocal inside the lock, so what gets persisted always matches the list just produced. I'm using a dedicated object rather than locking on the list itself, because the list reference gets reassigned. RaisePropertyChanged stays outside the lock so subscribers never run while it is held.

The upload task is also started with cancelationToken. If cancellation happens before the task is scheduled, Task.Run never runs the body, so the taskCount decrement in its finally block probably never happens. I'm passing CancellationToken.None to Task.Run. The token stays available inside the body for the in-flight work, which I still need to confirm. A test should enqueue items on several threads while an upload trims the list. It should check that no item is lost and that the persisted list equals the in-memory one. A second test should cancel early and check that taskCount returns to zero.